The match broadcast stat formatting is full of clumsy numeric casts, such as `/(float)10`, a cast on a result that is already a float, and `(float)` wrapped around integer sums passed to float parameters. They make simple arithmetic hard to read. I want these expressions tidied into plain float arithmetic, here and in the related UI screens. Every displayed value (rating, pass rate, distance) must stay exactly the same.

In the record-position formatter, the rating and run distance are divided by a constant cast to float, `/(float)10` and `/(float)1000`. The pass-success percentage wraps an expression that is already a float in one more `(float)` before multiplying by 100. None of these casts change the result: dividing an int by a float literal promotes it the same way. Writing `10f` and `1000f`, and dropping the redundant outer cast, says the same thing more clearly. I keep the one cast that matters, on `m_iPassTry`, because without a float operand the division would be integer division and truncate to 0 or 1. The zero-attempt guard that returns "-" stays as it is, and so do the format specifiers `f1` and `f0`.

The same pattern appears in the player-detail screen. There I also rename `iRate` to `fRate`, because it holds a float. In the scout offer screen, the Vector3 x argument and the `configValue` subtraction promote to float without a cast anyway. A test should check that the output does not change: a rating of 73 formats as "7.3", 10450 metres as "10.5Km", a pass rate with tries formats as a whole percent, and zero tries still gives "-".